When the budget calculation hits a failure partway through, such as an unreadable variable-table template, a fee template that won't open, or a formula that can't be evaluated, the error is only logged. The calculation then carries on and reports success with stale or partial figures. Any such failure should make the whole calculation report failure.

Today LoadVariableTable returns void. When _project is null it just returns, and when reading Templates\VariableTable.xml throws, it writes the message to TracerLog and falls through. Its callers in the compute sequences can't tell anything went wrong, so ValueTable may still hold an earlier run's values, for example the labour quantity in row 9, and the sums built on it are wrong while the run still ends in AcceptChanges and true. I'll make it return bool: false for a null project and false in the catch, true after a clean load. The logging stays, because callers will treat false as a bare "stop" the same way they do for ComputeRationTable.

The same fix is needed in the places that call it. FillVariableTable and ComputeProjectTree swallow errors the same way and need matching bool returns. The formula passes ignore the Calculate error flag, so they should throw and let their existing catch return false. Every compute sequence should then bail on false. A test should feed a missing template and check that the compute call returns false rather than true.